The frame-download session code is noisy. Calls that report the end of a session pass the port with an explicit cast to object. Timer-callback checks compare the sender against the timeout timer through the same cast, and a couple of calls to Result() carry a needless this qualifier. None of this changes what the code does, but it makes the state handling harder to read and hints at type trouble that isn't there. I want these spots written plainly, with exactly the same behaviour: same errors, same finish events, same retry logic.

Every path in this class that ends a download goes through RaiseFinished, and every one passes the port as (object)port. That covers timeouts in ReadState.AwaitingHeader after maxAttempts, the unknown-state default branch, a header of the wrong length, an invalid frame, a device with zero stored frames, the FF FC "no such frame" reply and normal completion. The timer callback checks sender == (object)timeoutTimer in both the header and body states. The zero-frame check uses this.Result().Total() while the rest of the method calls Result() bare. The casts and the qualifier add nothing. A reader wonders whether they are masking an overload or a type mismatch.

I am dropping them rather than reshaping the calls, for example by wrapping the finish logic in a helper that takes only the event args. A helper would change the structure of every error path for no gain. The goal is readability with identical semantics, so the smallest edit is the right one. I also keep the error construction, the StringTable lookups and the early returns untouched.

Two things need checking before I trust that the behaviour really stays the same. First, RaiseFinished must not have overloads where port's static type would now bind to a different one than the object-typed parameter. If it has a single signature taking object as the sender, the implicit conversion is identical to the cast. Second, sender is already object, so sender == timeoutTimer still resolves to the object reference comparison. The only possible difference is a compiler warning about a possible unintended reference comparison. That warning probably won't appear unless the timer type defines its own equality operator, but it is worth a look at the build output. Replacing this.Result() with Result() is safe as long as no local or parameter named Result shadows the method there. The surrounding code already calls Result() unqualified in the same method, so that seems fine.

No other file should need to change. Because this is behaviour-preserving, tests should pin down the existing outcomes. A header of the wrong size finishes with an error. An invalid frame finishes with an error. A zero count finishes immediately with an empty result and no frame request. An FF FC reply stops the download with an error. Timeouts retry until maxAttempts and then finish with an error. In every case the finish event's sender must still be the port.